The headless host's command scripts can load a developer test scene with a root object built from named scripts, but they cannot attach developer scripts to a scene that is already running, such as the live game's LegendRoot or a freshly loaded battle scene. They also cannot set a script's inspector values. Without this, debug overlays and battle test tools (version and FPS text, hit breakdowns, fighter stats) cannot be exercised inside a real game run. A command is wanted that adds scripts to a named root and sets their public fields from field=value words.

Right now the scene-loading path resolves the script names straight into types and hands them to Engine.SceneRoot with the last segment of the first script's name. That always builds a new root, and there is no way to configure fields. The gap I need to fill is a host command, "add", that takes a root name and a space-separated word list and attaches scripts to an existing root object. The root can be the start scene's LegendRoot, which is kept across loads, or a root in the scene now loaded. If no root of that name exists, I create a new GameObject.

I want one helper serving both paths, so the existing scene call routes through it too. It splits the words: those without '=' are type names, resolved against LegendRoot's assembly and added through Engine.AddSceneScript. Those with '=' are field assignments. For each assignment I pick the last component on the root that has a public field of that name, so a script just added wins over an earlier one. I convert the value with Convert.ChangeType under the invariant culture, so numbers don't depend on the host's locale. The edge cases are a field that no component has or an unresolvable type name; a value with a second '=' keeps only the text between the first and second '='. I'll let those fail loudly rather than guess.

A test should run a new-player game with a tools script that adds the debug scripts to LegendRoot. It should then check the version and FPS texts, the battle button, the hit breakdown and the fighter stats in the log. I also still need to check that DebugHUDScript gets its battle manager.